The HUD builds the gamepad's GamepadConfig, but its bar of button hints is empty. When the game's code turns on a hint such as Build, Grab, Mine, Open or Use, there is nothing to show. The keyboard's Escape hint, which should hide while a pad is in use, is missing too. The HUD should carry every hint the game shows, plus that Escape hint, so runs that reach those code paths behave as in the real game.

Right now HudBuilder calls GamepadConfigBuilder.Build(ui, _assets.Controls), parents it under ui, and throws away what it returns. Nothing under it is named after the hints. The game's code probably finds hint objects by name under that bar and switches them on and off, so a missing child either shows nothing or fails. I'll keep what Build returns, parent it under hudBase instead of ui, and take its gameObject as the hints container. Under it I'll add one text per hint name the game's code shows: Build, Cancel, Chain, ChangeColor, ChangeText, Climb, Craft, Deconstruct, DestroyInventory, Drink, Drive, Grab, Launch, Mine, Open, Pet, Read, Recycle, Rotate, ShowUI, Teleporter, Trigger and Use. Each text is named after its hint and starts inactive, so it only appears when the game asks for it.

The Escape hint is different. It belongs to the keyboard and stays active. It must hide when a pad is used, so I'll add HideForGamepad on the container and set its _toHide field through Serialized.Set, because the field isn't public. The hint names are plain strings, so each one should be checked against the names the game's code looks up; one typo would bring the missing-object problem back. The class comment needs to describe the bar. A test should check that a session which triggers hints, such as the new pit respawn walk, ends with no exceptions.